The date column in this invoice print preview is filled through a meisai index name that differs from the one the other invoice layouts use, so the same date field goes by several names. The wanted outcome is one name across all layouts, so they stay in step and are easy to maintain.

Today the Case Else branch writes today's date, formatted "yyyy/MM/dd" via Cls_OneDate.GetDay_DateFormat, into the print row when the row cast to NSD_Meisai_Index matches Index_HizukeTime. The other layouts use Index_NDenpyouDate, Index_ShSakuseiBi, Index_DenpyouDate and Index_Date for the same thing, and they are all moving to one name, Index_Day1. The enum member in this layout's NSD_Meisai_Index probably needs renaming too, and the match has to point at it. The other option is to keep the local name and map it elsewhere. That would keep the mismatch alive. Since the row array is cast by position, only the name changes, not the ordinal.

The comment that says the kind-specific selects never overwrite this index has to name Index_Day1 as well. I still need to check that those selects have no Index_Day1 case, or the date gets overwritten. Style_TitleNameAndData rows still get no date. Similar renames appear for NSD_PageTotal_Index and CYRIBEX_MyCompanyInfo_Index, so I also need to look for any other remaining uses of the old names. A test should show that the Index_Day1 row carries the current date in yyyy/MM/dd form, and that title-style items stay without a date.